Two status checks in the import item view cast `item.Status` and the `ImportItemStatus` values to int before comparing them. The casts add noise and hide intent. Compare the enum values directly so the checks read clearly, with the same outcome as today.

The view decides whether to load the post ID from the saved import records by testing whether `item.Status` is at least `ImportItemStatus.ResourcesDownloaded`, or whether `item.Version.Id` is non-blank. It decides whether to fill the test rows by testing whether the status is at least `ImportItemStatus.Tested`, or whether `TestSummary` is non-blank. Both ordering checks cast each side to int first. C# already allows relational operators on two values of the same enum type, and it compares their underlying values. Dropping the casts therefore keeps the result identical, and the checks state plainly that one status is at or past another.

I keep the checks as ordered comparisons and do not switch to equality or to listing statuses, because the logic depends on declaration order. That order dependency stays in place either way, so someone should still check that the `ImportItemStatus` members are declared in pipeline order. Nothing else needs to change. An existing test, or a quick one, should confirm that an item at or beyond each threshold fills its rows and that an earlier item with blank Id or summary does not.